The settings form fails quietly in three places. If sending a command to the device throws, the error is swallowed and the user sees nothing. In the limit-mode setup, a limit box that holds text that is not a number, such as "abc", passes the empty check. The value then silently becomes zero and is written to the device. Each time the calibration-change dialog opens, the closed dialog is left undisposed. The user should be told when a send fails. Non-numeric limits should be rejected with an error and nothing sent. The dialog should be released once it closes.

The send routine wraps its work in a try block whose catch for System.Exception is empty. When the HID port throws, for example when the device has gone away, the user gets no feedback at all. This code may run off the UI thread; the shutdown path frees an HID message-loop thread, which suggests that. So I will not touch controls directly from the catch. I'll marshal a call through BeginInvoke to ShowBottomNotify with "Send Data To Device Failed!" and the second argument set to true. I read that argument as an error flag, but I should confirm it. BeginInvoke is better than Invoke here because it cannot block the sending thread against the UI thread.

In the limit setup handler, each of the six boxes (TL20, TU20, TL60, TU60, TL85, TU85) is checked only for emptiness. Each box gets its own message and returns early if empty. After that the code appends "01" or ".01" to the text and calls float.TryParse into the matching m_tLimitModeCfg field. The return value is ignored. A failed parse leaves the field at 0, and that value goes on to the range checks and out to the device. TryParse already reports the failure, so I'll AND its result into a local bIsNumber that starts true. After the last field, just before the existing validity checks, a false value shows one MessageBoxEx, "Limit values set to have an error, please check!", titled "Set error", and returns. I prefer one combined check to a message per field. It keeps the six parse lines uniform, and the empty-field messages already name specific boxes. Setting UseSystemLocalizedString to false matches how the other message boxes here are probably configured. I should check that.

There are some edge cases. Text like "0.0" becomes "0.001" and parses, so valid input is unaffected. Text that already has a decimal point plus junk, or letters alone, fails as intended. Because the check comes before the single-angle and range logic, nothing reaches the device when any box is non-numeric.

For the calibration dialog, the code calls NormalDlg.ShowDialog and then clears m_tHandle. A form shown modally is hidden, not disposed, when it closes, so each open leaves a dead form behind. I'll call Dispose right after m_tHandle is reset to IntPtr.Zero. That way nothing routes messages to the handle while it is being torn down. A using block that enclosed the handle reset would keep that order too, but an explicit call after it keeps that order plainly.

Tests should pin down four things. First, an empty TL20 still gives the lower-limit message. Second, TL20 set to "0.0" with TL85 set to "abc" shows the new error, and device memory at 0x60 stays untouched. Third, an OnDataSend handler that throws makes the status bar read "Send Data To Device Failed!". Fourth, the NormalModify dialog reports IsDisposed after it closes.